When the character runes screen opens, the left panel ends up on the last rune-shape tab that has owned runes, not the first. It also builds and discards a list for every earlier tab along the way. The panel should open on the first tab with owned runes and build only that list.

Right now __selectFirstTab walks mRunesFilterTabs in order. For each tab it asks RuneManager.Instance.getObtainedByTypeAndShape for the count under mRuneTypeSelected. It calls __selected(i) whenever that count is above zero and keeps looping. So every qualifying tab gets selected in turn, the final one wins, and the earlier selections probably each build a rune list that is immediately replaced. The doc comment even describes this as the behaviour, which contradicts the method's name.

The smallest fix is to stop the loop after the first successful __selected call. I'd rather do that than collect an index and select after the loop, because it keeps the method's shape. The no-owned-runes case is unchanged: nothing gets selected, as before. I'll rewrite the summary comment to match. A test should check that with several shapes owned, the lowest-index owned tab is selected and __selected runs once.